Scope capture can crash or show wrong traces. A closed serial port can fault the receive check. An acknowledgement that carries only partial frames can fault the frame search. Short UDP datagrams leave stale bytes in the stream that shift the frames. The graph can draw data that the next capture has already overwritten. Recording should keep running through all of these: partial or short input is dropped or taken as it actually arrives, and each drawn update shows the data captured for it.

The receive path reads `Global.ComPort.BytesToRead` before it checks `IsOpen`. A serial port probably throws when asked for its byte count while closed, so the order has to be reversed and the `&&` short-circuit left to guard the read. Where the spare data that comes with an acknowledgement is parsed, the alignment search copies 802 bytes from `remain_scope_data` at each offset below 802. It never checks that a whole frame fits, so a tail shorter than offset plus 802 makes `Array.Copy` run past the end. I am adding a second bound so the search stops where no whole frame is left. A tail that holds only the end of one frame and the start of another is then simply not parsed.

On the UDP side, each `Receive` fills `data`, but `scope_Buf.AddRange(data)` appends the whole array whatever the datagram length was. According to the comment that array is 160 bytes. A short datagram therefore leaves bytes from an earlier read in the buffer and throws the 802-byte framing out of step. I will use the count that `Receive` returns and append only that many bytes, through an `ArraySegment`, which avoids another copy. The five-read limit stays the same. Its comment now needs to say that each read appends only the bytes it received, rather than the full 160-byte array.

`UpdateGraph` is queued with `BeginInvoke` and gets `tmp_WaveData` by reference. The next `DoDraw` can refill that buffer before the UI thread runs, so I will pass a clone instead. The data is probably a plain value array, so a shallow `Clone` is enough. A test should feed four full frames followed by an acknowledgement that contains a partial frame tail plus the head of the next frame. Recording must go on without an exception, and the traces must hold only the full frames.